Registering a core with a name or location that contains a slash sends the request to the wrong route. The extra characters split into new path segments, so registration breaks for valid names. Each value should reach the server whole, as its own segment.

Right now Register builds the route "RegisterCore/{0}/{1}/{2}" by formatting hardwareID, name and locationName straight into the path. A name like "Lab/North" therefore becomes two segments, and the server sees a different route. The comment already admits this. I'll pass name and locationName through Uri.EscapeDataString so that '/', spaces, '?' and '#' become percent-encoded and stay inside their segment. EscapeDataString suits this better than a query-style encoder because it targets a single path segment. I'll leave hardwareID as it is, since it is probably a plain identifier, though that is worth checking.

The same kind of fix is going into other callers: the GetADUsers filter and the IsEmailInUse and GetPupilExtended path pieces. A test should register a name and location that contain '/' and spaces and check that the request URL has exactly three segments after RegisterCore, with %2F in place of each slash.